In the PVP upgrade tree, a Wizard taking their turn always gets the 40 reroll-chance floor, even if the player hasn't progressed far enough on ladder 0 to unlock it. The bonus should only apply once that ladder progress reaches the unlocking level, so the tree's progression means something.

Right now, when the selected local hero is a Wizard and its battledata reports IsTakingTurnNow, ReRollAChance is raised to at least 40 via Math.Max. Nothing checks the player's tree progress, so every Wizard gets this perk from the start. The fix is to wrap that existing check in a requirement that Player.Progress_PVP_Tree_Ladder0 is at least 17. I use >= rather than == so the bonus stays once the player moves past that node. Math.Max still keeps a higher chance that an earlier branch may have set. I'm guessing 17 is the node for this perk, and that should be checked against the tree layout.

I keep the outer herotype check as it is and leave the Hunter branch alone. Tests should cover a Wizard at progress 16 taking a turn, where the chance is unchanged. At 17 and above it rises to 40. When it is not the Wizard's turn, nothing changes no matter the progress.